The Review3 fault test for stealing a world item bypasses the player's input. It sends the activate message to the ring directly and calls the confirm dialog's onEvent with the OK button. It should instead act the way a player does: tap the world icon over the ring, then tap OK. That way the real input path is covered.

Right now confirmingToStealAWorldItemTakesIt places the ring with placeObject at the player's position plus Vector3.right. It fires SwipeLook.MSG_ACTIVATE through SendMessage and presses btnOK by calling GuiConfirmDialog's onEvent itself. None of that goes through SwipeLook's icon or the dialog's button handling, so a break in how taps reach either one would go unnoticed. For the WorldIcon to show, the ring needs a collider on the activatable layer, standing in front of the player. A shared helper in GameTest, placeActivatable, provides exactly that. I use it with a small box (Vector3.one * 0.3f), since a ring is small.

The ring must start inactive so that itemId and isStealing are set before it is activated. The helper returns the object inactive, and the test already calls SetActive(true) afterwards. The assertions stay as they are: the dialog is enabled and no ring is held before OK, then the ring is held, marked isStolen, and the world object is inactive after the tap.